A player's own tournament rank is worked out from the score kept in their local save. The server might never have received that score, or might hold a different one. The rank should come from the record the player actually sent. That is the row whose id the save keeps. If there is no such row, or it belongs to another round, the rank should be -1.

The menu screen tests only put the score in the save. They need to send the player's record the way the game does, so the ranking list and the player's place on the menu screens match what the server holds.

Today GetTournamentOwnRank takes the player's score from getTournamentRankingScoreIndex. It checks that the score's round, `own / Bass3Define.FishNumIndexSort`, is the current one, then counts rows in that round whose "sort" is strictly greater. Nothing confirms that this score ever reached the server. The menu tests match that behaviour: they write the score with setTournamentRankingScoreIndex and never add a row for the player. The ranking list in the first test therefore holds only A, B and C.

I'm changing GetTournamentOwnRank so it first fetches the row whose objectId is `NiftyCloudData.TournamentDataId[n]`. Only then does it count rows with a higher "sort" in the same round. With no row, a failed query, or a row from another round, the rank stays -1. The tests would then report -1 unless they create the row. Setting only the id is not enough, because the id must point at a real stored record.

I'll add a small helper in the test class that does what the game does when it sends a result. It saves a row in "TournamentData"+n with a PlayerName and the sort value, stores the returned id in TournamentDataId[n], and also keeps the local score through setTournamentRankingScoreIndex. I keep the local score as well because other parts of the screens probably still read it, such as the player's fish count display. That needs a look, but writing both keeps the save and the server consistent. Both tests switch to the helper.

The ranking list now contains the player's own row, so the scroll content has 4 entries instead of 3. A with 7 fish is first. The player with 5 is second. B and C tie at 3 fish and 120, and both get rank "3" at Log2 and Log3, where before they shared "2" at Log1 and Log2. The strict greater-than comparison is what makes ties share a place. The test should check the child count, A's name and value at the top, the shared rank of the tie, and that m_PlayerRank is still "2" and m_PlayerFishNum "5". Those last two show the own rank now comes from the sent row and still lands between A and the tie.